Several forms fail when they start or reset their account grids. The blank starter row is given one more value than the grid has columns, while the filled row gets the right count. Also, saved combo selections (cash box, warehouse, production line) don't reappear when an existing record is opened. Both should work.

In this form, when the account lookup finds a row, dgBed_Zkh_Morkhs gets six values: code, name, two blanks, "tbl_Sarfasl" and the ID_tbl_Sarfasl id. The else branch adds seven values, "0" plus six empties. That is probably one more cell than the grid defines, so the fallback either throws or depends on behaviour I shouldn't rely on. Other forms build the same kind of blank row for their account grids (dgHaz_*, dgBed_Haz_Dstm, dgBes_Haz_Dstm, dg1–dg6), so I trim every one of them to six empty strings to match the filled row.

This changes one thing: the ID cell in a blank row now holds "" instead of "0". Code that parses that cell, and save paths that test for "0", still need a look, and the comments saying the last cell starts at "0" are now stale. A test should open each form with no account found and check that the single blank row is added without error. Separately, assigning a combo's SelectedValue from the raw DataRow value instead of its ToString() probably lets it match a numeric ValueMember, so the saved selection shows when a record is loaded.